The Twig editor's Razor-style handler gives the HTML editor no way to ask where the Twig code blocks in a document are. Its change event never fires, so the current Twig ranges must be available on demand. They should be reported as contained-code ranges that follow the text as the user edits, the way the Smarty handler already does.

The handler already returns null for RazorCodeGenerator and true for IsReady. Its comment says subscriptions to its change event are dropped, so callers can't rely on being notified when ranges change. That leaves pulling the ranges as the only dependable way to get them, and the handler has no property that provides that. The Smarty handler builds its CurrentRanges from artifacts, so I'll do the same here. Because the Twig version has no other state, I'll compute it on every read straight from EditorTree.ArtifactCollection instead of caching anything that could go stale.

I keep only artifacts for which TwigArtifact.IsTwigArtifact is true, so plain HTML artifacts never show up as code. Each one becomes a RazorRange built from its TreatAs, Start, Length and ContentInclusion, with RazorSpanType.BothTags. Each also gets an EdgeExclusive tracking span created on the tree's current TextSnapshot, so typing right at a block's edge does not stretch it. I spell out Microsoft.VisualStudio.Text for Span and SpanTrackingMode, and I add the ContainedLanguage.Razor using for RazorRange. A test should check that a document with mixed HTML and Twig returns exactly the Twig blocks at their positions, and that a document with no Twig returns nothing.